The multi-argument sync object function proxy nodes (SyncObjectFunctionProxy_00A4 through 00A7) name their generic-types attribute and their method-proxy base class by fully qualified paths that differ from the ones the sibling proxy families use. The attribute is referenced under ProtoFlux.Core and the base under FrooxEngine.ProtoFlux.Runtimes.Execution, and those paths probably do not reach the types these nodes are meant to use. All proxy node families should agree on one attribute and one base type, so that the nodes build and are handled uniformly. The Raw grouping, category, fields and type constraints must stay as they are.

Each of the four classes in this file carries two attributes and one base type. The category attribute already points at global::FrooxEngine.CategoryAttribute. The generic-types attribute points at global::ProtoFlux.Core.GenericTypesAttribute with Group.Raw. The base is global::FrooxEngine.ProtoFlux.Runtimes.Execution.DataModelMethodProxy, closed over a Func of eight arguments and a result. Below those sit SyncRef fields for Arg0 to Arg7, split into INodeValueOutput and INodeObjectOutput depending on whether the matching type parameter is constrained to unmanaged.

The problem is that the proxy files disagree on where these shared types live. Other files in the same namespace point the attribute at FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes or FrooxEngine.ProtoFlux, and the base at Runtimes.Execution.Nodes, Runtimes.Execution.ExportedNodeMethods, or FrooxEngine.ProtoFlux for the async variant. There is probably a single GenericTypesAttribute and a single DataModelMethodProxy that all of them are meant to use. The scattered paths look like leftovers that no longer resolve. The sibling families are being moved to global::FrooxEngine.GenericTypesAttribute and global::FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes.DataModelMethodProxy, with the async ones moving to CoreNodes.DataModelAsyncMethodProxy. This file should match them.

I will keep the fully qualified, global::-prefixed form instead of switching to short names, even though one sibling file writes GenericTypesAttribute unqualified. The classes sit in the namespace FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. Inside it, a bare FrooxEngine prefix could bind to the inner FrooxEngine namespace instead of the outer one. The global:: anchor removes that ambiguity, which matters for both the attribute and the base type. It also keeps the file in the same style as its existing CategoryAttribute line, and it needs no new using directives. Why the namespace repeats FrooxEngine is unclear to me, but I leave it alone, because the new base path depends on it.

Some things have to carry over exactly. The grouping argument must stay Group.Raw. I still need to check that global::FrooxEngine.GenericTypesAttribute defines a Raw member, because the other families use All, B and UnmanagedWithEnum. If Raw is missing there, the node's set of allowed types would change without anyone noticing. The where clauses have to stay as they are. The unmanaged constraints on T0 and T1 differ from class to class, and they line up with which Arg fields are value outputs. The new base class also has to accept a Func of this arity as its generic argument. I need to confirm that it puts no constraint on that parameter which these declarations would violate.

The other classes in this file probably need the same treatment, along with any other proxy files that still reference the old locations. After the edit I should search for every remaining mention of ProtoFlux.Core.GenericTypesAttribute and of Runtimes.Execution DataModelMethodProxy. Any that are left would keep the build broken or split the nodes across two base types. Overrides or base calls inside these classes, such as the sync-member initialization or invoke logic, also need a look. They must line up with the members of the CoreNodes DataModelMethodProxy.

The first test is that the project compiles. Beyond that, a reflection check over every SyncObjectFunctionProxy type should assert that its generic base definition is the CoreNodes DataModelMethodProxy. It should also assert that it carries FrooxEngine.GenericTypesAttribute with Group.Raw for 00A4 to 00A7, and that the category string is unchanged. A further check should confirm that each Arg field's value-versus-object kind still matches whether its type parameter has the unmanaged constraint.